Two problems show up in the WebIO wrapper. Multi-channel read and write calls break when asked to handle more than a few channels at once. A 32-channel MultiWriteDIO followed by MultiReadDIO should round-trip its data, but the static scratch buffers are too small for that. Separately, the bit on/off convenience overloads that take a device number and unit ID open a handle and never release it, so each call leaks a connection. Both should work cleanly.

The static buffers in WebIO (chdata, rdata, wdata, mdata, rldata, wldata) are each allocated with only 8 elements. The multi-channel calls probably stage their per-channel arrays through these buffers, so a request for 32 channels overruns them. I'm going to size them at 256. That is comfortable for any byte-indexed channel, and it avoids allocating on every call. Allocating per call, or growing the buffers on demand, would also work. Fixed larger buffers are the smallest change, though, and they keep the existing shared-static design. I still need to look at how each multi call copies into these buffers, to confirm it respects the count it is given and doesn't depend on the old length.

The device-number overloads of WebIO_WriteBitDIOoN and WebIO_WriteBitDIOoFF call WebIO_Open and then return straight out of the handle-based overload, so the handle is never closed. I'll store the result, call WebIO_Close(hha), and then return the stored result, so the close runs before the result is returned. The other open-and-forward overloads in the class should be checked for the same pattern.

For tests, a 32-channel write followed by a read with full masks should return exactly the data written. The bit on/off test should then show that the test's own handle closes once and that closing it a second time fails. That pins down the close semantics the new cleanup relies on.